"Add solutions from DWG file" does not bring in the routes of the chosen file. When I open a saved drawing through that menu, the routes that get added are copies of the active drawing's own routes, not the ones stored in the file. Their names, network types, pipe diameters and elevations therefore do not match what the file holds. The command should load the file's routes with their solution names, network types and pipes taken from that file, and add them next to the active drawing's routes. Otherwise merging designs from several drawings is impossible.

The route loader already receives a `db` parameter, but it passes Nothing everywhere that matters. `COMM_XREC_LOAD_ID_AXE(Nothing)` reads the axis handles from the PSM_DIC_ID_AXE dictionary of the active drawing. `acadnet_Primitive_GetByHandle`, `acadnet_Primitive_Load_CoordPolyLine2D_FOR_TRASSA` and `acadnet_Trassa_GetXdata` also resolve handles and xdata against the active drawing. So when the caller hands in a side database, every lookup is made in the wrong drawing. If the handles happen to exist in both drawings, the user gets copies of the active routes. The command caller also passes Nothing rather than its `acDd`. The xdata reader further down uses Nothing for `acadnet_primitive_read_Xdata` when it should use `db`.

My fix threads `db` through each call. `COMM_XREC_LOAD_ID_AXE` gets an optional `db` that keeps the old behaviour when it is Nothing, so the other callers are untouched. For the handle lookup I keep the original three-argument call when `db` is Nothing, because I'd rather not change its `False` flag for the active drawing. `SolutionName` reads the axis layer through `acad_Db`, so I set `trsNET.acad_Db = db` before reading the xdata. Otherwise the name would come from the active drawing's layer table. Pipes are loaded from project xrecords. The existing `acadnet_Project_XRec_Load(trsNET)` only runs under `WithAddHistory` and probably reads from the active drawing. For a foreign `db` I call the dwg_loader variant that takes the database. Still to check: `acadnet_Layers_setLock_ByName` is likely still aimed at the active drawing.

The test should save a drawing with several routes and pipes, open a panel with its own route "Т1", then run the menu command. It should then check that the collection holds the file's solution names plus "Т1", and that the tree count matches. For a route from the file it should also check the network type, the pipe x positions, the diameters and the elevations. These values prove the data came from the file and not from the active drawing.